The JSON converter for the expando type is broken in both directions. On write, member values that are nested objects or service instances are not serialised properly. On read, it does not stop at the end of the object and consumes whatever JSON follows. Both need fixing so an expando can sit inside a larger JSON document.

In WriteJson each member is emitted with writer.WriteValue(pair.Value), which only handles primitive values. Nested objects and service instances are not serialised recursively, so anything structured inside MemberValues fails or comes out wrong. Passing the value to serializer.Serialize(writer, pair.Value) sends it back through the configured serializer. That picks up the registered converters, including this one for nested expandos, and still writes primitives the same way. That fits better than adding type checks here.

ReadJson clears MemberValues and then loops on reader.Read() with no exit condition, so it reads to the end of the whole stream. When the expando is a property value or an array element, it swallows the parent's remaining tokens. When ReadJson is entered the reader sits on the StartObject, so I can record reader.Depth there and break when an EndObject appears at that same depth. Inner EndObjects sit deeper and do not match. An empty object stops on the first token it reads. Tests should cover an expando followed by sibling properties in its parent, an empty expando, and writing a nested object value.